The test suites carry job codes such as "J27" through "J31" in their class header comments, in the comments above individual tests, and as prefixes on some test method names. These codes point to an outside numbering that a reader of the tests cannot look up. They also make the test names noisy and uneven, because some tests have a prefix and their neighbours do not. The tests should describe their behaviour in plain words alone, with no job codes, so that names and comments stand on their own and stay consistent across the suites.

Right now the collectable test class opens with a header comment that lists "J27-J31" ahead of the plain list of areas it covers. Six of its [Fact] methods carry a job prefix in their names: J27_PickupsCount…, J27_TRollingIntoAFerriteCore…, J28_OpeningACollectable…, J29_ESectionShows…, J30_MatrixFaceShows… and J31_SwipingAFoundSet…. Several later tests, such as RadioCollectableUnlocksWithTheHintsAndTunesToItsChannel, have no prefix in the name but begin their explanatory comment with "J28:", "J29:" or "J31:". The same pattern shows up in the audio/video and player suites, with codes like J23–J26, J32, J44, J45, J46 and so on in headers and comments.

These codes only make sense against an outside job list. Inside the test code they add nothing the sentence after them does not already say. They also make naming inconsistent: some tests are prefixed and most are not. I want each test identified by its behavioural name and its prose comment, and nothing more.

I could rename every test to carry a code so the naming is uniform. That would tie the suite more tightly to the outside numbering, which is the opposite of what I want. So I will strip the codes everywhere instead. In the comments I drop the "Jnn:" lead-in and capitalise the first word of what remains, for example "The radio stays silent…" and "RedactAll lays one bar…", where the identifier already starts with a capital. The header comments keep their list of areas without the ranges. In the player suite the header becomes "The player's jobs: T and its control states…".

The method renames need a little care. xUnit discovers tests by reflection, so the rename needs no registration, but anything that filters tests by name would break. That includes CI filters, trait lookups and scripts matching "J27_". I still need to check the project for any such string. After the prefix is gone, each new name must stay unique inside the class. For instance, PickupsCountTheFindPerLevelMarkItNewAndSaveIt must not clash with an existing method. It is also worth checking that the new names do not collide with helpers like Open or Pickup. The name TRollingIntoAFerriteCore… begins with "TRolling", because T is the player character, not a typo. I will leave it as is rather than "fix" it to "Trolling".

Other suites need the same treatment so the convention holds across the whole test project. These are the audio/video tests, the player tests and probably further files that carry J-codes in headers and per-test comments. I should search for the pattern "J[0-9]" across the test sources to catch any leftover codes. That includes the comment in the player suite that starts "J32: story steps grant the grenade…", which sits past what I currently have open.

This change alters no behaviour, so no new test is needed. What I should confirm is that the renamed tests are still discovered and still pass under their new names. The test count per class should not change. Nothing should still refer to the old J-prefixed names, and a search for the J-code pattern should come back empty once the work is done.